When a bound designer property currently holds null, assigning a value through the bound nested-designer control never reaches the host designer. The property stays null forever. Values should be written whenever they differ from the current one, including when the current value is null.

Right now the setter reads the current value from the host through BoundMemberInfo.GetValue. It only calls SetValue, inside an NDPropertyLoader scope, when that source value is non-null and not equal to the incoming value. The non-null guard is there to avoid calling Equals on a null reference, but it also blocks every write to a property that starts out null. So the control can never initialise such a property. What I actually want is "skip the write only if the values are equal."

I'll switch to the static object.Equals(sourceValue, value). It handles null on either side: null versus null counts as equal, so nothing is written. Null versus non-null counts as unequal, so the value is written. Otherwise it defers to the instance Equals. Writing null over a non-null value still goes through, which also seems right. A test should assign a value to a property that is initially null and confirm the host receives it. It should also confirm that assigning an equal value, including null over null, does not call SetValue.